When a catalog material is edited, the package-only fields never change, even when the caller supplies values for them. They should be updated for materials and left alone for equipment, so that catalog edits to materials actually take effect.

In UpdateCatalogMaterialInfo, Unit, CostType and SolnoNiaMaterialType are overwritten whenever their keys are present. The remaining fields are guarded by a check that materialEntity.MaterialType equals QuantityType.Package. MaterialType is derived from CostType: it returns MATERIAL when the text contains "材料", EQUIPMENT when it contains "设备", and UNKNOW_TYPE otherwise. It never yields Package, so the guarded block is dead and those fields are silently ignored. As the QuantityType members are being renamed to the upper-case set, Package probably has no place there anyway. Comparing against QuantityType.MATERIAL matches what the property can actually report. The doc comment should also say that these fields change only for materials, not equipment.

Some edge cases matter. A CostType containing both words counts as material. A blank CostType with no parent or catalog gives UNKNOW_TYPE, so the block is skipped. Because CostType is overwritten just before the check, the new value decides the outcome. A test should pin down two things: a material picks up the package-only fields, and an equipment entity keeps its old ones.